In CountingOnTo5DotsManager, the code that builds the ground and the up and down bottle rows casts each instantiated object with a redundant "as GameObject". Instantiate already returns a GameObject when it is given a GameObject, so the casts are noise that IDEs and analyzers flag. They should go away, with no change in behaviour, to keep the section setup code clean and consistent.

The setup routine creates a "Parent" object. It then clones the "Ground" child of Section_Prefab and builds two rows of bottles under "Up_Bottle" and "Down_Bottle". Each bottle is cloned from "Bottle/" plus an index: the loop counter i for the top row and iArr[i - 1] for the bottom row. Each of these three Instantiate calls passes in a GameObject, taken from transform.Find(...).gameObject, and then casts the result with "as GameObject". In current Unity the generic Instantiate overload infers T from its argument and already returns GameObject, so the cast is a no-op. The older non-generic form returned Object, which is probably why the casts were written.

I only drop the casts at these three sites. The assigned types stay as they are: groundGo, and the bottleGo locals declared as GameObject. I leave the Find paths, the level check that hides "Num" on level 0, and the parenting untouched. One thing to watch: with "as", a failed cast gave null silently. With the generic overload a missing child still throws a NullReferenceException at .gameObject before Instantiate runs, so nothing changes for prefabs that lack a child. No new test logic is needed. It is enough to confirm that the section still builds the ground and both bottle rows the same way for level 0 and for higher levels.